The WordPreviewer component is hard to read. Several locals have cryptic names: x1 and y hold the letter cell's width and height, ct is the backspace target index, belast is the cursor position before a backspace, and hintChar_strLen is a copy of the hint string's length. Anyone changing the cell layout math or the backspace restore logic has to work out what each value means before touching it. I'd like these spots renamed and tidied so the intent is obvious. Behaviour must stay exactly the same, including cell sizing, gaps, container size and which cells get redrawn on backspace.

This is a readability pass, not a bug fix. Three spots in WordPreviewer need it. In the hint loop, hintChar_strLen caches hintChars.Length for no real benefit. In the layout block, x1 is the computed cell width and y is that width plus 8, so it is really the cell height. Only x1 then feeds gap, while both feed cellSize and each feeds one of the two SetSizeWithCurrentAnchors calls. In OnLetterBackSpace, ct is the index from eve.Data and belast holds currentLetterIndex before it is overwritten. I'll rename them to say what they are: cellWidth and cellHeight, index and lastIndex. I'll also drop the cached length and compare against hintChars.Length directly.

I'm keeping the changes to pure renames plus the one inlined length. I considered extracting the layout math into a helper, or changing the hard-coded 10 spacing and 8 height padding into named constants. I'm leaving those alone because they widen the change and would invite debate over values. The goal is that every expression evaluates identically. Inlining hintChars.Length is equivalent only if hintChars isn't reassigned inside the loop. The loop body only reads from it and appends to hasAddString, so evaluating the length each iteration gives the same count.

I'll be careful that every use of each renamed local moves together. That means cellWidth in the Min clamp, the gap formula, cellSize and the horizontal container size, and cellHeight in cellSize and the vertical size. In the backspace handler it means the early-return comparison, the loop bounds, the bounds check against letterCells.Count and the dirty cell lookup. Missing one would either fail to compile or, worse, silently pick up some other identifier. Existing edge cases keep exactly their current behaviour, such as count equal to 1 making the gap division by zero. That isn't in scope here. All the renames are method-local, so no other file needs to change.

For verification, a test or manual check should pin down a few things. The cellSize, gap and container width and height should be identical before and after for a few word lengths. A backspace from a later index to an earlier one should restore the same cells from allLetterInfos and redraw the cell at the old cursor position when it is in range. A backspace with an index at or past the current position should still do nothing.